Several tests reach into GameplayScreen's private fields, such as waterLevel and random, by spelling out the same raw reflection call each time. This is verbose and duplicated, and if a field moves to a base class the lookups fail. The tests should set private state in a short, consistent way, as they already read it.

Right now the tests call typeof(GameplayScreen).GetField with Instance and NonPublic flags, then SetValue. The drowning test does it with the fully qualified System.Reflection.BindingFlags, and two other test files import System.Reflection only for this. GameDriver does the same for "random" when it seeds the game. GameDriver.Field<T> already reads a field of any access by walking up from the runtime type through its base classes. It throws MissingFieldException when nothing matches. Reads and writes go through different paths, and only reads search base types.

I'll move that lookup loop into a private FieldOf helper. Field<T> will call it to read, and a new SetField will call it to write, so both share the base-class search and the same exception. I'll switch every waterLevel write and the random seeding to SetField, then drop the unused System.Reflection imports. GameDriver itself still needs the import for FieldInfo. Behavior shouldn't change. The drowning test with waterLevel 12 and the game-over tests with 100 should pass as before, which shows the setter reaches the same field.